Two problems in the main window frame. First, if I switch to another scope and then come back to the one already shown before the other scope's arrangement has finished loading, the frame keeps showing the old one without loading it again. By then the shown scope has probably lost what saves its changes, so later edits may not be kept. Second, a docked tool window that is closed can still be maximized from its menu, so it reopens maximized. Only open docked windows should offer or accept maximize.

When Scope is set, the frame skips reading if Scope equals _scopeOf (the scope on screen) or _reading (the scope being read), and only re-resolves the layout. That skip is wrong in one case: alpha is shown, Scope moves to beta so a read of beta starts, then Scope comes back to alpha before that read ends. Scope matches _scopeOf, so nothing is read. As my new comment puts it, the shown scope's saver is gone by then, probably released when the switch away began. The fix is to skip for the shown scope only when no read is in progress (_reading is null), and to keep the skip for Scope == _reading. Coming back mid-read then starts a fresh read of alpha. The test holds beta's read open with a query handler that waits on a TaskCompletionSource, switches to beta and back to alpha, releases the hold, and expects a new Arrangement instance in which outline is still Floating.

For maximize, ToggleMaximizedAsync checks only that PositionOf(name).Mode is Docked. A closed docked window passes that check, so it is marked maximized and opens that way later. I change the guard to a property pattern requiring IsOpen true and Mode Docked. The popup builder must use the same condition so that the menu never offers a maximize action that would do nothing; its comment already says it matches ToggleMaximizedAsync.

The test asks to maximize the closed "files" window and asserts that Maximized stays null. The same test then opens the window and goes on as before.